The bonus-game tests exercise several game types, but the Calavera milestone pick game, where picking an item turns a reel icon into the wild, has no coverage. We want a test that plays one milestone round end to end: the player taps an item, the service answers with the completed combination, and the game announces which icon becomes which. We also want a check that the game ends. The harness also needs a way to give a test's open game its own info, such as the milestone and collected items, because this game depends on what the machine tells it.

The test class starts a bonus game through a private Start helper. Start stores the service's open game under "bonusgame/games/" + type with only a gameId and type. It stores the preview under "bonusgame/game/g-1" and stores each pick's answer under the item id. Constructor setup subscribes to BonusGameEnded and to a fixed set of reward events: free spins, respins, second currency and finished-with-prize. A static map gives each game's resource path the list of item objects the scene contains. Tests find items in that list when they tap.

For the milestone pick game, three things are missing. First, its mini-game resource is not in the item map, so there is nothing to tap. I add CalaveraMilestoneConstants.MiniGameResourcePath with step_0_item_0 through step_0_item_2, which matches a first-milestone step of three items. Second, the game reports the icon replacement through a "BonusGameInfo" event, which nobody records. I add it to the subscribed reward names so it lands in _rewards next to the others. Third, the open game always has no info, but this game probably reads its milestone and collected count from that info. Start needs to carry it.

I could add an optional parameter to Start, but Start already ends in a params array of picks, so an optional string before it would not work cleanly. Instead I add an overload that takes gameInfo before the preview. The old signature forwards "{}", so every existing caller still produces a game with an empty info object. That is a small change from omitting info entirely, and it probably makes no difference to the games already tested, though the existing tests are worth running to confirm it. The overload has one more string parameter before the params array, so I need to check whether a call like Start(type, preview, pick) could bind to the new overload and treat the first pick's JSON as the preview. The picks are tuples, not strings, so that cannot happen.

The test builds three items with feature ids 1 to 3, and item 1 is marked selected. The preview shows all of them unselected with picksLeft 1. The answer for item 1 sets gameOver and lists the selected items. It also gives one complete combination whose info maps from 5 to 0. After tapping step_0_item_1 with id 1, the test waits until BonusGameEnded has fired once. It then takes the single BonusGameInfo reward, casts its data to Dictionary<int, int>, and checks that it equals {5 → 0}.

That cast matches what the game currently publishes only if the game really sends a Dictionary<int, int> payload. I need to verify this against the game code. If the payload type is different, the test should fail on the cast, which is the right signal. Single also pins that exactly one info event is sent per round. A duplicate event would fail the test, which I want.

One edge case is the selected flag. I build the items once with item 1 selected and swap "\"selected\":true" to false for the preview, so both payloads stay consistent apart from the selection. The 15000 ms wait matches the other tests' use of FeatureLogin.WaitUntil.